In the DPS packer pop-up, the Hold button shows the wrong state. It stays dark when the packer valve is in Hold and lights up when the valve is in Neither. Operators read the valve state from these buttons, so Hold must light exactly the Hold button, and Neither must light none.

The switch over EPressureAirValveState in the packer pop-up sets cameraButtonFill, cameraButtonHold and cameraButtonVent. In the Hold case all three are set to off, and in the Neither case cameraButtonHold is set to on. The two cases look swapped, most likely a copy slip. So the display shows Hold when the valve is really in neither position, and shows nothing when it is really holding. The fix is to set cameraButtonHold.On to true in the Hold case and to false in the Neither case. Fill and Vent stay off in both cases. I leave the Fill and Vent branches alone.

A test should build ucDpsPackerPopUp and find the cameraButtonHold control by name. It should set PackerValveState to Hold and assert that the button is on, then set it to Neither and assert that it is off. Going from Hold to Neither also shows that the button really turns off again and does not keep its earlier value.